In the craft panel's requirement paging, the local variable named `pageSize` actually holds the number of pages, and the one named `page` actually holds the index of the first requirement on the current page. These misleading names make the paging and slot-width logic hard to follow and easy to break. They should be renamed to describe what they hold, with no change in behaviour.

When there are more needed requirements than requirement slots, the panel pages through them every two seconds. The value `pageSize` is computed as the ceiling of `needed.Count / requirements.Count`, with a minimum of 1. That is a page count, not the number of items per page; the per-page size is really `requirements.Count`. The value `page` is the current page number multiplied by `requirements.Count`, so it is a starting requirement index, not a page number. The nearby comment already describes it that way ("becomes the first requirement index"), so the names contradict the arithmetic next to them. The value `page` is used in the `visibleCount` calculation and in `index = page + i`, and someone reading `needed.Count - page` could easily take it for a page-number bug.

I will rename them `pageCount` and `pageStart` and update every use: the modulo, `visibleCount`, and the per-slot index. This is a pure rename. The formulas, the two-second cadence, the 6 px gap width and the visibility test stay as they are. The locals are probably confined to this method, but I still need to confirm nothing else in the method shadows these names. Existing behaviour should hold without new tests. A useful check is that six requirements over four slots still alternate between offsets 0 and 4.